The weapon scripts end nearly every void method and constructor with a bare `return;` as the last statement. This appears in `MachineGunWeapon`, `MwNormalWeapon`, `playerWeaponController`, `DoNotDesoroyBulletImmediatly`, and also in `BaseWeapon`. It adds noise, makes empty methods look as if they do something, and hides the early returns that actually matter. I want these scripts cleaned up so they read like ordinary hand-written C#. Firing, spin-up, target search and weapon selection must behave exactly as they do today.

Right now every void body in these weapon classes finishes with a `return;` that does nothing. The empty constructors `MachineGunWeapon()`, `MwNormalWeapon()`, `playerWeaponController()` and `DoNotDesoroyBulletImmediatly()` contain nothing else. The same goes for `Start` and `Update` in `DoNotDesoroyBulletImmediatly` and for `playerWeaponController.LateUpdate`. Elsewhere the trailing return follows real work. Examples are the `base.Start()` and `base.Update()` forwarding in `MachineGunWeapon`, the `FireShell` loop in `MwNormalWeapon.Fire`, the `rotState` and `tempRot` updates in `OnStartFire` and `OnEndFire`, and the `StartFire` and `EndFire` wrappers behind the fire buttons. `BaseWeapon` has the same habit throughout, so I'm treating the hierarchy as one cleanup.

These statements are pure noise. Execution falls off the end of a void method anyway, so none of them changes control flow. They make the few meaningful early exits harder to spot, and they make empty Unity callbacks look intentional when they are probably just stubs.

I'm deliberately keeping this narrow. The code invites other tidy-ups. Empty `Start`, `Update` and `LateUpdate` methods could be deleted. `MachineGunWeapon.Start` is private while it calls the public `BaseWeapon.Start`, so it hides rather than overrides. The class name `DoNotDesoroyBulletImmediatly` is misspelled. I'm leaving all of that alone. Deleting Unity message methods changes which callbacks the engine invokes. Renaming a MonoBehaviour probably breaks its script references in scenes and prefabs. Both would change behaviour or assets, and that doesn't belong in a change meant to be purely mechanical. Empty methods simply end up with empty bodies.

The cases that need care are returns that are not the last statement of their method. I only touch a `return;` that sits directly before the method's closing brace. Anything inside an `if`, a loop or a `try` block stays. In `MwNormalWeapon.Start` the trailing return comes after an empty `catch (KeyNotFoundException)` block. Removing it still leaves the try/catch as the final statement, so flow is the same. In `playerWeaponController.Update` the return follows the `oldFire = flag` assignment, and I drop only that return. The existing comments must survive untouched. These include the ones on `FireButtonIsPressed`, on the `PlayerSearchTarget` requirement in `Awake`, and on fire running in `LateUpdate`. None of the methods return a value, so there's no risk of creating a missing-return error.

Because nothing observable should change, verification is mostly that the project compiles cleanly and that weapons behave as before. A focused check should pin down three things. `MwNormalWeapon` still snaps `tempRot` to `rotSpeed` and sets `rotState` to 1 on start of fire, and sets `rotState` to 2 on end of fire. `Fire` still calls `FireShell` once per loop iteration. `playerWeaponController` still starts and ends fire on the edge of the input flag.